In the ObdeLor data view, the per-position statistics step through AllDatalist in blocks of num rows. When the row count is not an exact multiple of num, the last partial block is read past the end of the list. That can fail or corrupt the results. A trailing partial block should be ignored and only complete evaluations summed.

Both aggregation passes, the per-position sums and the later min/max pass that seeds minload with double.MaxValue, use an outer loop that advances j by num while j is below AllDatalist.Count. The inner loop then indexes positions j through j+num-1. If the list length is not a multiple of num, the final iteration starts inside the list but runs past its end, which probably throws an index-out-of-range exception. I'll change the outer condition so a block is entered only when all num rows fit, which is j + num <= Count. Clamping the inner index would be the other option, but then position-wise sums would mix counts unevenly across positions. Dropping the incomplete trailing block keeps every position built from the same number of evaluations. Any average that divides by a count should probably be checked to make sure it uses complete blocks too.

The SMT view has the same pattern with cyclenum, so I'm fixing it the same way there. Tests should cover a count that is an exact multiple of num, a count with a remainder, and a count below num, where no block runs and the sums stay zero while the mins stay at MaxValue.